Saved images should land in the per-day folder, but they don't. The code creates a folder named after today's date, yet every image goes into the base directory under a long dashed name. That leaves the dated folders empty and the base directory cluttered. Each image should sit inside its day's folder, and its returned name should point there.

The name builder joins today's date ("yyyy-MM-dd"), a "-", a timestamp ("yyyy-MM-dd-hh-mm-ss"), two random parts and a zero-padded three-digit number, then ".png". Just below, it checks whether path plus today's date exists as a directory, and creates it if not. The save probably writes to path + imgName, which still needs a look. Because the date is followed by "-" rather than a separator, the file ends up beside the dated folder rather than inside it. The fix is to put "/" between the date and the rest.

I'm using "/" rather than Path.Combine because Path.Combine would insert "\" on Windows. imgName is probably also used as a relative web path, and "/" works both for file access and in URLs. A test should check two things: the returned name has the form date/timestamp…png, and the file actually exists inside the dated directory. It should also check that a second image on the same day reuses that folder.